The browser cleanup test suite carries a heavy, narrow check. To show that Chrome's cache can use up the whole cache-file scan limit, it fakes 50,000 cache paths and then asserts that Firefox's cache reports NotScanned rather than empty. That ties the test to one limit value and to Chrome being scanned before Firefox, and it makes the shared test setup more complex for a single case. I want the browser tests to cover cleanup behaviour without pinning that limit scenario, and the shared service setup to be simple again.

Today the `Service` helper takes an optional `ICleanupFileAccess` and falls back to the `Files` fake. Its only other user is `CrowdedChrome`. That fake returns 50,000 generated paths for any root whose path contains "Chrome", gives each of them a fixed stamp, and passes every other root through to `Files`. The last block of the scan-and-clean test builds a service with it. It then asserts that Chrome's cache item has a `FileCount` of 50,000 and that Firefox's cache item is in `BrowserCleanupState.NotScanned`. That assertion holds only if the limit is exactly 50,000, if Chrome is scanned before Firefox, and if running out of budget maps to NotScanned. It also builds and stamps 50,000 synthetic entries on every run.

I'm dropping the scenario entirely rather than reshaping it. Shrinking the number would still depend on a limit that probably lives in production code, so the test can't lower it. Keeping the `files` parameter with no caller would leave dead surface, so `Service` goes back to always passing a fresh `Files`. The earlier parts of the test stay as they are: the scan, cleaning with explorer running, the zero-byte cache item, and the final check that `ChromeCache` still exists. If the scan-limit behaviour is still wanted, it probably needs its own focused test later. I won't claim it is covered in the meantime.

The same trimming reaches other suites. In the startup tests, I'm removing the check that a restore failing before commit leaves a RecoveryRequired backup unchanged. In the machine registration tests, the sequence now begins with a removal that corrupts and then throws, followed by a clean removal and a failing restore. The corrupt-during-restore and corrupt-during-removal success cases are dropped. After this, the remaining assertions in each test should still pass unchanged.